The FedEx defaults code that sets up new shipments and profiles still refers to the old enum names FedExResidentialDetermination and FedExSmartPostEndorsementType. Other parts of the FedEx carrier, including the shipment editing control and the profile control, now use FedExOriginResidentialDetermination and FedExSmartPostEndorsement. Because the two sides disagree, the project no longer builds cleanly. The defaults code should use the same names so everything compiles again. Default values must stay as they are: origin residential determination from address validation, and SmartPost endorsement set to return service.

Right now this defaults code casts FedExResidentialDetermination.FromAddressValidation to int in three places. Two are the origin residential determination on a new shipment and on a profile. The third is the profile's plain ResidentialDetermination. It also casts FedExSmartPostEndorsementType.ReturnService for the profile's SmartPost endorsement. Elsewhere, combo boxes now bind to FedExSmartPostEndorsement and FedExOriginResidentialDetermination, and the shipment control casts the stored OriginResidentialDetermination back through FedExOriginResidentialDetermination. So the defaults file is out of step with those enum names. It probably won't compile if the old names are gone.

The fix is to point each reference at the renamed enum and keep the same member: FromAddressValidation and ReturnService. I'm not adding aliases or keeping the old types around, because the rest of the code has already moved to the new names. A second name would only leave two ways to say the same thing. The values are stored as ints, so what matters is that the new members keep the same numeric values as the old ones. I need to check the enum definitions to confirm that. Otherwise existing shipments and profiles in the database would be read back as different options.

There's one thing I'm unsure about. The profile's general ResidentialDetermination also gets FedExOriginResidentialDetermination.FromAddressValidation. The profile control binds residentialComboBox to ResidentialDeterminationType, so I should check whether that field should really use that type instead. Keeping the current value unchanged is the main goal. A test should build a default shipment and a default profile and check that the stored ints equal the expected enum values for residential determination and SmartPost endorsement. It should also check that they load back into the combo boxes correctly.